If the CD source folder stops being valid between the install question and the user pressing Yes, for example because Setup.ins was removed, the existing installation target is already moved aside and left empty before the source error appears. An invalid source should leave the target untouched. Separately, preparing the autostart shortcut should not fail just because the autostart folder had no desktop.ini.

In the copy routine, MoveDirectory parks destinationDirectory at newPath and CreateDirectory makes a fresh empty one, and only then does CheckSourceDirectory look at sourcePath. A bad source therefore returns false with the old contents gone from the target. The existing comment even admits this. The fix is to run CheckSourceDirectory first, before anything touches the destination. I could instead try to roll back the move on failure, but validating before acting is simpler and has nothing to undo. A test should point CDCopyDir at a folder containing old.txt, delete Setup.ins after the question is asked, answer Yes, wait for SourceNotValid, and assert that old.txt is still in the target.

In PrepareShortcut, desktop.ini is moved back from krclinks into the new autostart folder with MoveFiles. When the folder never had one, MoveFiles fails and no shortcut is created, as the summary comment says. I'll guard the move with File.Exists on the krclinks copy and reword the summary to say desktop.ini is restored only where the folder had one.